When a keyboard key and the gamepad, or two keyboard bindings, feed the same button, stick or trigger slot, input gets lost. If one source is active and a source processed after it is idle in the same frame, the idle one wipes the event, so a press on one can vanish. Stick positions suffer the same way: a later idle key stick zeroes a deflection set earlier in the frame. Any active binding should show through on its slot, with the later deflected one winning between sticks, so keyboard and pad can be used together without dropped actions.

Right now the processing routines for buttons, sticks and triggers all write to a shared slot indexed by player and button. In the "Neither" branch, when a source is neither pressed, held nor released this frame, each routine sets LastEvent to None. ProcessStick also writes StickPosition on every call, idle or not. BindKeyStick lets several bindings target one stick, and player one gets keyboard on top of the pad, so several sources run against the same slot in one Update. The idle branch makes whichever source runs last decide the slot. An idle pad after an active key clears the key's Pressed, and an idle key stick zeroes a real pad deflection.

The idle branch should stop writing at all, and the slot should start each frame in a neutral state. At the top of Update I'll loop over every slot from zero through DNU_RIGHTTRIGGER for that player and set LastEvent to None and StickPosition to zero. Then idle sources do nothing, active sources overwrite, and StickPosition is written only when the new state is nonzero. I considered having the idle branch check whether something else already touched the slot this frame, but that needs per-frame bookkeeping the reset gives for free. Ordering the sources so the pad always goes last would only move the problem. The loop bound assumes the trigger slots are the last ones the processors write. I should confirm the Buttons enum ends there.

Edge cases. When two sources are both active on one slot, the later one still wins. A key Released after a pad Held leaves Released. Duration is untouched by the reset, so idle frames still keep the old Duration, and the doc comment should say that instead of claiming idle sets None. Each Update resets only that player's row, so other players' slots are left alone. The BindKeyStick comment should say the later deflected binding wins, since an idle one no longer counts.

Callers need a look too. Code that treats any event other than None as "down" would count a Released frame as pressed. The player controller probably should check for Pressed or Held instead. Tests should pin down that an idle pad does not erase a key press on the same slot. They should also show that a deflected key stick survives a later idle binding, and that StickPosition is zero on frames when nothing is deflected. A combined input like left plus jump in one frame should register both.